The friend-deletion test stops once the list is down to one friend. It never checks deleting that last friend, which should leave the list null, or adding a friend by game code afterwards. A regression in that empty-then-repopulate path would go unnoticed.

The test already deletes friends down to a single entry. It asserts that InGameFriends.Count reaches 1 and that FriendRemainDeleteCount is 4, against a MaxDeleteFriendCount of 5. What it does not cover is removing the final friend. In that case the list comes back null rather than empty. That path is worth pinning down, because code that reads InGameFriends afterwards, including the add-by-code flow, has to cope with the null list.

I'll extend the same test rather than write a new one, since its state already sits at one friend. First I take that friend's GameID, so I know which code to re-add. Then I select the list item and press the right button, and wait until InGameFriends is null. Next I close the dialog and reuse the existing AddFriendByCode helper with the saved code. Finally I assert that the first entry's GameID matches. The existing Assert.Empty(Engine.Exceptions) check at the end still applies, so it also catches any exception raised along this path.